When the ArtCAM size captions are switched off (ArtCamSheetSize, and the matching detail-size setting), the exported DXF is malformed. After ENTITIES and its "  0" entity code, the file does not start with a proper entity. It starts with "STANDARD" followed by a run of leftover TEXT fields, and only then comes the POLYLINE outline. CAM software reading these files can reject them or misread the sheet and detail outlines. With captions off, each outline should follow its entity code directly, with no stray caption fields. Output with captions on should stay the same.

The writer opens ENTITIES and writes "  0". When ServerSettings.Default.ArtCamSheetSize is on, it writes "TEXT" and the caption fields up to the group code "  7". It then leaves the if block. Unconditionally, it writes "STANDARD", groups 71, 72, 11, 21, 31 and 73 with their values, and a closing "  0" before "POLYLINE". The tail was apparently split off to share it between the two branches. That only makes sense when the TEXT header was written. With the setting off, the "  0" that should introduce the POLYLINE is followed by "STANDARD", so a reader sees an entity of type STANDARD carrying TEXT-only groups. The existing comment even describes this as intended ("STANDARD follows the "  0" directly"), and it points at a line number that no longer means anything. The second outline writer, probably the detail one driven by ArtCamDetailSize, has the same structure and the same defect.

The cause is that the TEXT entity is split across the condition. Its type name and first groups are conditional, but its text style value, its alignment groups and the code that ends it are not. The fix is to treat the TEXT entity as a whole. I will move everything from "STANDARD" through the trailing "  0" inside the if block in both places. Then the "  0" written after ENTITIES opens the POLYLINE whenever the caption is off. I considered guarding only the "STANDARD" line, or adding an else that writes nothing. Either would still leave half the entity outside its condition, and the next person would have to reason about the split again. Keeping the entity in one block is simpler and matches how DXF groups nest.

When captions are on, the sequence of lines written does not change. The same lines are emitted in the same order, only from inside the block. So existing consumers of captioned output are unaffected. When they are off, the only difference is that those fourteen stray lines disappear. The POLYLINE header, the closed flag in group 70 and the four vertices are unchanged. I need to confirm that no other code path relies on that "  0" being written after the tail when captions are off. Since the POLYLINE write follows directly, the entity-code count still balances in both states.

I also have to rewrite the comments. The summary of TicketToStream should stop claiming the caption is shared with tail lines. It should say the caption is an optional TEXT entity. The inline comment should say the whole TEXT entity is written only when the setting is on, and that otherwise the "  0" opens the POLYLINE directly. The stale line-number reference goes away.

A test should switch both ArtCamSheetSize and ArtCamDetailSize off, run a laid-out task and read the written .dxf with line endings normalised. It should assert that "ENTITIES\n  0\nPOLYLINE" appears, so the outline follows its entity code. It should also assert that "STANDARD" appears nowhere, which covers the detail outlines as well as the sheet. The existing tests with captions enabled should keep passing unchanged.